When a store import fails partway, the existing store table is left empty. Save clears every row and commits that before it begins inserting. If anything in the insert fails, the old stores are gone and nothing replaces them. A non-empty import should replace the stores all at once. A failed save should leave the previous stores exactly as they were.

Right now Save returns early for a null or empty list. Otherwise it calls DeleteAll, which runs on its own connection and commits. Only after that does it open a new connection and a transaction for the INSERT OR REPLACE statements. The delete and the inserts are not atomic, so an exception in the insert loop rolls back only the inserts and leaves STORETABLE empty. I'll run "delete from STORETABLE" on the same command, inside the same transaction, just before switching CommandText to sqlInsert. A rollback then brings the old rows back. I'm not wrapping the DeleteAll call in a transaction of its own, because it can't join a transaction held by another connection.

The early return for empty input stays, so an empty list still keeps the stores. The location repository and its replication caller have the same pattern and need the same fix. There, DeleteAll is kept only for an empty fetch on the first loop. A test should make an insert fail partway and check that the original rows are still in the table. It should also check that a successful save leaves only the new rows.